Spin responses carry a fallen-icons feature and a reel-anticipation feature, and the client turns their server JSON into typed objects. Today no test checks that conversion. A small change in how the server lays out these payloads, or in our parsing, could put removed icons, moved icons or anticipation settings in the wrong place with no warning. We need a test that fixes how both server shapes are read, so any drift fails loudly.

Most feature readers in the response code already have tests, and the existing test here checks `TryGetFeatureValue` for `WIN_MULTIPLIER` and `AVERAGE_BET`. The fallen-icons and reel-anticipation readers, `GetFallenIconsFeature` and `GetReelAnticipationFeature`, have none. They take JObject payloads that are shaped quite differently from the scalar features. The fallen-icons payload has a `ViewReels` grid, a flat `RemovedIcons` list and a `MovedIcons` object keyed by string. The anticipation payload has `ReelId`, a `Type` string and a `Flutter` flag. I only need to add a test. The production readers stay as they are.

I'll build a `SpinResponse` with one `FeatureMessage` of each trigger type, `FALLEN_ICONS_FEATURE` and `REEL_ANTICIPATION_FEATURE`, and fill them with JObject literals in the server layout. This tests the real parsing path; building typed objects directly would skip it. The grid has three reels of two lines each, so the reel and line counts differ. That way a swapped axis or an off-by-one in the index mapping shows up. The removed and moved entries are positions, not literal fields, so the test has to fix how the reader turns them into reel/line/drawable index and into source and target points. I'll assert the tuple the current reader produces for the second removed icon and for the single move, including the icon id it resolves from the grid.

For anticipation, I'll check that `Type` becomes the `AnticipationMode` enum value `FreeNudge` and that `Flutter` and `ReelId` come through. That needs the `Slots.Common.API.Model.Machine` namespace imported. `Assert.Single` also guards against duplicates or empty results in the fall, move and anticipation collections.